The Wi‑Fi scan on the mobile settings form merges or drops networks when the printer ends reply lines with a bare LF instead of CRLF, so some SSIDs never reach the dropdown. Every listed network should appear whichever of those two endings is used. The form also needs to be openable for a given printer connection.

After a scan, button1_Click folds CRLF to CR and splits the reply on CR. A reply that ends lines with bare LF therefore becomes one long line. Its tab fields run across the record boundaries, so only the first SSID is picked up and the rest are lost. The comment claims either line ending works, but that holds only for CR and CRLF. I will fold CRLF to LF and split on LF instead, which covers LF and CRLF, and update the comment to match. The cost is that bare CR is no longer a separator. I am assuming the printer never sends bare CR, and that still needs checking. The existing filter stays: a reply of five characters or fewer is a failed read, a line needs at least three tab fields, and field 1 is listed. The form also needs a constructor that takes a PrinterPort, sets up the field it keeps for it, and builds a PrinterGDS on it. Without that, a launcher or a test cannot open the form against a real connection.

A test should feed the form a reply that mixes LF and CRLF endings. It should include a line with only two fields and end with a trailing CRLF. The dropdown should then hold exactly the valid SSIDs in order, with the short line and the empty tail skipped.